On the cup selection screen, the second and third cup pictures do not match the cups they start. The second button starts match type 1 with the ball kept in front, and the third starts type 2 without it, but each one sits under the other cup's picture. Players pick a cup by its picture, so they can end up in a different cup than they meant. The menu test should fail if a picture and its cup ever get out of step again.

The menu test on the cup screen checks only that three buttons with the "none" style are drawn. Nothing ties a button to the picture under it. In selectGameTypeGUI, realCupTexture is drawn in the second slot and magnetoCupTexture in the third. The second button sets gQuickMatchType = 1 and keeps the ball in front, and its comment says real. The third sets type 2 and its comment says magneto. To find out which cup a type really is, I need to check what the game does with each type.

The fix itself is in TeamSelectGUI. In this test I want to pin the order of the pictures. For each "none" button in GUI.lastPass, I find the texture entry with the same rect and take its name. The sequence should be beginners_cup, magneto_cup, real_cup, which matches cups 1 to 3 in StartMatch. This uses Linq's Select, so the test file needs a using for System.Linq. Matching on rect assumes each button's picture is drawn with exactly the same rect as the button. If a rect has no texture, Find returns null and reading its texture throws, so the test fails, which is what I want.